When a face detector group seeks, it stops moving detectors as soon as one Seek fails, so the detectors after it stay at their old positions. Sync offsets read from the sync file also get out of step with their detectors whenever a detector has no offset. Both should be fixed so every detector moves on a seek and keeps its own offset.

Seek currently calls syncer.Resync() and then returns Detectors.All(detector => detector.Seek(seekTo)). All short-circuits, so after the first false the remaining detectors are never asked to seek, and the group ends up with streams at mixed positions. I still want false back when any detector fails. Folding with Aggregate and a non-short-circuiting &= calls Seek on every detector and still reports the combined result. The same fix is needed in the skeleton tracker group and the scanner group, which have the same pattern. A test should pin down a seek that reports false, for example a seek back clamped at 0, and check that every stream still lands at index 0.

When the offsets are built, each uri maps to its sync-file entry's offset, or 0 if it has none, and then .Where(offset => offset != 0) drops the zeros. That shifts every later offset into the wrong detector's slot and shortens the array. Dropping the filter keeps one slot per uri, with 0 meaning no shift. SingleOrDefault still throws on duplicate names, and that is left as it is. A test should use a sync file that names only some of the recordings and check that all the frames still come through.